The offline energy refill calculation in EnergyNewRefill is cluttered with dead code. It computes a remainder value, tempTS, that is never read afterward, copies timerSpanInMinutes into a local, TimerSpan, for no reason, and builds the one-second TimeSpan and the display-seconds expression with redundant casts and parentheses. This makes the method harder to read and review. I want the method tidied so that only what actually feeds the energy and countdown logic remains, with behaviour for players (energy granted and timer shown) exactly unchanged.

The method parses the saved start time with DateTime.Parse, computes elapsedTime against DateTime.Now, and derives remainingTime from the full span in minutes minus elapsedTime. From there it counts missed intervals and computes displayingTimerSeconds as remainingTime modulo the interval in seconds. Along the way it also builds tempTS. When elapsedTime is within one interval it uses elapsedTime as is, and otherwise it uses the remainder after whole intervals. The comment next to it already says tempTS is not read later. It is pure dead work, so the whole if/else and its explanatory comment can go. TimerSpan is just an alias of the parameter, so I'll use timerSpanInMinutes directly in the remainingTime expression.

The oneSec construction multiplies a long 1 by TicksPerSecond and casts to long. TicksPerSecond is already a long constant, so passing it straight to the TimeSpan constructor gives the identical value. The parentheses around remainingTime in the modulo are likewise noise. None of these touch arithmetic results. The float-to-long cast on the remainingTime ticks stays exactly as it was, so rounding behaviour is unchanged.

I'm deliberately not restructuring the loop or the Parse call. The comment about Parse throwing on bad input stays, because changing that behaviour is a separate concern. Since nothing else reads tempTS or TimerSpan, no other code should need updating, though I'll compile to confirm. A test should pin down that, for a fixed start time and interval (e.g. 12 minutes elapsed with a 5-minute interval), the energy added and displayingTimerSeconds match what they were before, including the case where elapsedTime exceeds the span and remainingTime is negative.